Several recent gameplay behaviours have no end-to-end coverage in the scripted-host tests. Spell sounds should follow the spell's element and scale with its cost: louder, lower and further for expensive spells, quieter, higher and nearer for cheap ones. Sound/PowerScaling set to 0 should play every sound as authored. A dark sigil should loop an ambience sound while it stands and stop it when it goes. Re-hexing a linked unit should refresh its place in the chain. A poison wizard should stop laying pools once dead. A rite should raise each body only once, and the suture oath should stitch three bodies into one stronger body. Each needs a test so regressions show.

The host harness already lets me script a session through commands like spawn, give, inscribe, draw, fire and frames, and read back the log and the unit list. The existing tests cover mana and refusals, a hex chain that shares damage, and a poison test that counts pools after a venom cast and then after a poison wizard has been alive for a while. What the suite does not do is check the sounds spells make, whether a standing sigil keeps a loop going, how the hex chain handles re-striking a unit that is already linked, whether pools stop once the wizard dies, or how rites treat corpses.

For sound, I want exact log lines so the scaling rule is pinned numerically. A fireball at a third of the reference cost should give VolumeDecibel -4.75 and PitchSemitone 3.17 on both FireShot and FireImpact. That is about 3 dB and 2 semitones per halving. A meteor at twice the cost should give +3 dB and -2 semitones on ExplosionLarge. The distance scales of 0.7 and 1.41 belong in the test too. The 0.7 is probably a floor and not a plain square root, so stating it exactly catches any drift. Setting Sound/PowerScaling to 0 and firing again should log ExplosionLarge with no parameters at all. That proves the switch restores the authored playback rather than only flattening the values.

The sigil case checks lifetime, not loudness. The cast should log Status32Activate at the sigil's spot. The dark loop should start on the UnholyRites ambience bus at the same position and must not stop while the sigil stands. Running 600 more frames should produce the stop line. Asserting DoesNotContain before the wait matters, because a loop that stops at once would pass a test that only checked for the stop.

For hexes I extend the existing chain test rather than write a new one, since its five units are already in place. Striking the oldest link again should make it the newest. A sixth hex should then release the unit after it, not the one just refreshed. The HexLink statuses across all six units capture that order in one assertion.

I am narrowing the poison test to the wizard. It now spawns at (0, 0, 8) so the meteor can reach it. I then check that the pool count stays the same for 240 frames after it dies. That catches a spray timer that outlives its owner. The venom baseline of three pools comes out of this test; it tied the wizard's count to an unrelated cast.

For rites, three grunts killed by meteors, plus oath_suture and a gravekeeper with sigil and raise, should produce one log line saying three of the dead are taken and stitched into one x3. After the rite, the three original slots should be null and the single new unit should have 150 max health. A second rite over the same ground must not take any of them again. So exactly one "A rite takes" line and four units in total.

I am also fixing the misindented [Fact] attribute above the refusals test, so the new method sits cleanly between the two.